The map-loading code is hard to read because its names are misleading or meaningless. The generator exposes the goal cell's game object as `GoalNumber`, which suggests a number, not an object. Inside the loading loop the split map data is called `firstcheck`, and the parsed parts of each cell entry are called `datachange`, `number` and `seveid`. None of these names say what they hold. I want names that describe their contents, in line with the map editor, which already calls the same fields type id and block id. Anyone reading the loader or the goal lookup should be able to follow it without decoding the names first. Map loading must behave exactly as it does today.

Today the generator reads the map's comma-separated string into `firstcheck`. If the first entry is empty, it reloads the data files from `Application.persistentDataPath`. If the name is still unknown, it falls back to "Map1-1" and splits again. It then walks 13 rows by 17 columns. Each entry is split on '-' into `datachange`, and the parts become `number`, `seveid` and a rotation vector. `number` selects the block kind in `blockstorage.ブロックの種類` and `seveid` selects the block within it. Id 19 marks the player start and builds block 0 instead. Ids 4 and 21 store the clone's game object in the `GoalNumber` property.

Nothing here is a functional bug. The trouble is the names. `GoalNumber` holds a GameObject, and `MapManager` already wraps it in a property called `Goal`. `firstcheck` stops being a check once it is reused for the whole loop. `seveid` is unclear. The map editor parses the same "type-id-rotx-roty-rotz" format into `dataparts`, `typeid` and `blockid`, so using those names here makes the two parsers read alike. I am also tidying the neighbouring Cash/Transfrom spellings and the `t` flags in StageSelect at the same time, so the whole codebase moves together.

I will rename the public property to `Goal` rather than keep `GoalNumber` as an alias. A second name for the same value would keep the confusion alive. `MapManager.Goal` can simply forward to `generator.Goal`, and the only other caller I know of is the game test. The local variables become `data`, `dataparts`, `typeid` and `blockid`. The clone already has a `blockid` field. Assigning a local of the same name to `clone.blockid` is unambiguous, because the local is only referenced bare and the field only through `clone.`.

Behaviour must not shift. I have to keep the order of the fallback reload, the `blockid == 19 ? 0 : blockid` prefab choice, the 4/21 goal check, Init before Rote, and the final condition that sets the trigger collider on type 0, block 0 cells tagged "Empty". Every reference to the old names has to go. A missed one fails to compile, which is loud. A swap between `typeid` and `blockid` would compile silently, so I will check each use against the old `number` and `seveid` positions.

The existing game test should move to `Generator().Goal`. It should keep asserting that the object found as "ブロック0-04" is that same goal, alongside the existing checks on player position and the "Empty" cell's trigger collider. Passing those unchanged pins down that the rename altered nothing at runtime.